The signer still reaches its vendor CSP functions (GetSignResult, VerifyEmbeddedSignature, DecryptMessage, CSPCheckPin, GetCSPName, GetCSPNameByCert) by loading OBVAVAN_CSP.dll natively, and its certificate picker relies on X509Certificate2UI. So it only works on a Windows machine where that DLL is installed and loadable. Without it, the first call fails at runtime. These calls should go through managed code reachable from the project, so signing, PIN checks, decryption and certificate selection can be built and run in any environment. Callers must see the same names, parameters and results, including null when the dialog is cancelled.

Right now the class declares six private static extern functions with DllImport against OBVAVAN_CSP.dll. All use the Cdecl convention. Five marshal strings as Ansi, and VerifyEmbeddedSignature marshals as Unicode. The certificate chooser calls X509Certificate2UI.SelectFromCollection with SingleSelection. Each of these needs a native library or the Windows certificate UI to be present when it is first used. When it is missing, the failure only shows up as an exception deep in a signing or PIN-check path, not at build time.

One option is to rewrite every call site to use a different API. I would rather keep the six private method names and signatures exactly as they are. Each one becomes a one-line expression-bodied method that forwards to a managed ObvavanCsp class, so nothing else in the file has to change. The dialog call is different: it is a single line, so there I just switch the type to an X509CertificateSelector that keeps the same SelectFromCollection shape. This is the same pattern being applied to KG_ReadSingInfo.dll and ESealCrypto.dll elsewhere, each with a short comment naming the library. CertificateUtil's CryptUI import stays as it is, so the change is limited to the vendor libraries. I'll add the same style of comment here.

The marshalling attributes stop applying once these are ordinary C# calls. The managed side now has to do what CharSet did. It must treat the VerifyEmbeddedSignature container string as text without the Ansi/Unicode conversion, and it must fill the caller's byte buffers (signData, pbDecrypted, csp, container) while setting the out lengths consistently. Callers probably read exactly signSize or length_ bytes, so an out length larger than the buffer would break them. The selector must also keep the existing contract. Cancelling yields an empty collection, which the code turns into null, and SingleSelection must never return more than one certificate. Once the DllImports are gone, the InteropServices using may or may not still be needed. That depends on whatever else the file uses, which I still need to check.

Tests should pin down several things. Each wrapper should pass its arguments through unchanged and return both the return value and the out values from the managed implementation. GetSignResult and the GetCSPName family should respect the buffer/length pairing. The selection path should return null on an empty result and return the single chosen certificate otherwise. It is also worth checking that nothing in the signer tries to load OBVAVAN_CSP.dll at runtime anymore.